When a caller stops enumerating the measure rollout early, or the enumeration throws, the temporary jumps stay attached to the measures. Later rollouts or other code then see stale jumps. Cleanup should happen no matter how enumeration ends.

This iterator method attaches jumps to `measures[t.From].Jumps` for every jump whose `From` index is in range. It then yields each index produced by `rollout(measures, 0, measures.Count - 1, 1, 1)`, and only after that loop finishes does it run the `ForEach` that removes them. The comment already admits this: if a consumer breaks out, calls something like First, or the rollout throws, the removal code never runs. The measures are then left mutated, and every later traversal carries extra jumps.

Wrapping the yielding loop in try/finally fixes this. A C# iterator runs its finally block when the enumerator is disposed, and foreach and LINQ operators dispose it on early exit. An exception also runs it. The removal keeps the same bounds check (`From >= 0 && From < measures.Count`), so behaviour on a full run is unchanged. One edge remains. A caller who never disposes the enumerator still leaks the jumps, and I can't fix that here. Tests should take only the first few indices, or throw partway, and then assert each measure's `Jumps` is back to its prior contents.